The affected-customer list produced by a valve isolation trace is unreliable. When the trace finishes, customers near the isolated pipes are sometimes missing, or appear only later, because the customer search can still be running after the trace reports it is done. Also, when a step deep in the trace over connected pipes fails, the failure is silently ignored and the trace reports success with partial results. The customer list should be complete when the trace returns, and a failure anywhere in the trace should make the whole trace report failure, so that outage notices are based on correct data.

The customer search, AddAffectedCustomer, is declared public static async void. Nothing can await an async void method. So when the isolation code calls it, once for the pipe under consideration with an optional pipe-ID filter and once with the union of the collected pipe geometries, the call returns at its first await. The trace then carries on and may return before the search has added anything to pCustomerList. Any exception inside the search also escapes to the synchronization context instead of reaching the caller. That explains customers showing up late or not at all.

The recursion has its own gap. At each end of the pipe, the code finds connected pipes and calls IsolatePipeAsync on each one, with direction 1 or -1 depending on which end of the connected line touches the from or to point. It awaits these calls but throws away their results. IsolatePipeAsync reports success as a bool, and a false result from a nested call is lost. The outer call then goes on and returns its own result as if the branch had worked.

My fix puts the search body into a private static async Task method with the same parameters and defaults. Every call inside this file awaits that method. I keep the public async void AddAffectedCustomer as a thin wrapper that awaits the new method. Changing the public signature to return Task would be cleaner, but other code in the project may call it. A wrapper keeps those callers compiling, and for them the behaviour is the same as today. Those external callers, if there are any, still need a look. They keep the fire-and-forget behaviour and should probably move to an awaitable form later. I am not turning the wrapper into a blocking wait, because that risks a deadlock on the UI thread. For the recursion, each of the four IsolatePipeAsync calls becomes a check: if the nested call returns false, the current call returns false at once. The failure then travels back up to the top of the trace.

There is one side effect worth noting. pCustomerList is a plain List<long>. With fire-and-forget calls, two searches could run at the same time and add to it concurrently. Awaiting each call makes the additions happen in order, which also removes that shared-list hazard. Returning early on a nested failure means pPipeList, pValveList and pCustomerList may be left partly filled. That is acceptable because the caller is now told the trace failed and should not use them. I am not changing the 0.1 tolerance in the endpoint distance comparison, the direction logic, or how the filter string is built and escaped.

Both call sites in this file move to the awaited form. That covers the per-pipe call that uses sFilter and the call in the later method that passes the union geometry along with pRegInfo.IsolationCustomerSearchDistance and pRegInfo.EditValveLatDist. Both of those methods are already async, so no signatures around them need to change.

A test should run an isolation over a small network with known customers. As soon as the awaited trace returns, it should check that pCustomerList already holds all of them, with no delay or polling. A second test should make a nested IsolatePipeAsync fail for a connected pipe, at either the from end or the to end. It should check that the top-level call returns false and does not report success.